The program lifecycle tests still find every dialog through the old view-type enum and carry their own copy of the probe helpers: finding forms, setting text, clicking, reading message boxes. This duplicates the shared company file probe, ties the tests to an enum that does not match what the user sees, and answers every message box through its default button. I want these tests to name each window by its form type and reuse the shared probe. Message boxes should be answered by the caption of the button a user would press, so the tests follow real user steps.

Right now the lifecycle tests pass strings such as nameof(UIViewType.NewCompanyFileWizard) to a LifecycleProbe that derives straight from MarshalByRefObject. Its private Find tries to parse the string as a UIViewType. If that works, it matches an IViewForm with that view type. If not, it matches on the form's type name. On top of that the probe has IsShown, SetText, Select, Click, Accept, Parameters, a MessageText that joins every Label inside "MessageBoxAlert", and recursive Controls and On helpers. Accept always presses the form's AcceptButton. That hides which choice the test actually makes: "OK" when a file is moved online and "Open my company file" once it is online are both just "accept".

The shared CompanyFileProbe already does finding, typing, clicking, message reading and clicking a message button by caption, keyed by type name. So the cleanest fix is to make LifecycleProbe derive from it. Then I delete the copies and keep only what is specific to this suite: Select, ClickMenuItem, Parameters, RecentFiles and the close-down logic. I'll still check that Find is reachable from the subclass and behaves as the old type-name branch did. I prefer this to keeping the enum branch in Find, because that would keep the tests importing VALNEVIK.Huxley.UI.API.Base only for naming, and the form types in VALNEVIK.Huxley.UI.Components are what the user really sees.

Every view name but CommandCentre becomes a form type: WelcomeForm, NewCompanyFileWizardForm, MigrateLegacyFileForm, OpenNetworkCompanyFileForm, ChangeSerialNumberForm, BackupForm, UserLoginForm. Both RestoreWizard and OnlineRestore become RestoreForm, so one form type seems to serve both. That is fine here because only one such dialog is open at a time. SetText becomes the base Type. Accept on message boxes becomes ClickMessageButton with the exact caption. SignIn clicks "signInButton" on CloudSignInDialog by name instead of its accept button. CreateAndLogIn can no longer wait for a CommandCentre view, so it waits until MainWindowWithFile returns non-null.

Waiting has two nearly identical loops, one in WaitForMessage and one in WaitFor. I'll fold them into a single Until that takes a condition and a failure text. It keeps the Assert.Null(_failure) check, the 30-second limit and the 100 ms sleep. The base MessageText may return null when no box is showing, where the old one returned empty, so WaitForMessage guards with ?? string.Empty.

There are edge cases in the lookups I simplify. Select now indexes form.Controls[comboBox] directly instead of searching recursively. The close-down path does the same with top.Controls["exitButton"]. So I need to confirm that "region", "storage" and "exitButton" are direct children of their forms. ClickMenuItem now walks only main.MainMenuStrip instead of every ToolStrip on the parent, so status-bar items can no longer be reached. I need to check that backupDropItem, restoreDropItem, uploadCompanyFileDropItem and closeAllToolStripMenuItem all sit under the main menu. The close-down code now tests top is MessageBoxAlert instead of comparing type names, and picks either the exit button or the AcceptButton. If neither is a Button it falls back to the existing else path. That fallback also covers the case where AcceptButton is null, which the old code checked explicitly.

The tests themselves are the specification, and they should still pin the same outcomes. Create, migrate, restore, upload, backup, online restore, moving a file online and exit from a cancelled wizard should each end on the expected login parameters, library contents or program exit. Backup must stay unavailable while a file is open. Naming the message buttons also checks that "Open my company file" and "OK" really appear at those points.